Two problems with the data generator. First, it cannot find the repository when its build sits outside the repository tree, even if it is started from inside the repository. It should fall back to looking above the current folder. Second, the costume table gives the unlimited duration its own higher gold and emblem price. The game's shop lists and discount offer show the 1-year price for an unlimited purchase, so players see one price and are charged another. The generated data should make the unlimited price equal the 1-year price for every costume.

Today `Main` finds the repository by starting at `AppContext.BaseDirectory` and walking up parent folders until one contains `Game.slnx`. That only works when the built program lives somewhere under the repository. If the build is kept elsewhere, the walk reaches the top of the drive and `root` ends up null. `Path.Combine(root, "Assets", ...)` then fails, even when the tool was started from inside the repository.

I want a second chance using the current directory, without changing how the first search behaves. The simplest way is to leave the first loop as it is and follow it with a loop that starts from `root ??= Directory.GetCurrentDirectory()`. It walks up the same way, checking for `Game.slnx` at each level. If the first search succeeded, `root` is not null and already holds the marker, so the second loop's condition is false at once and nothing changes. I will keep one comment above both loops saying the search order: the program's folder first, then the current folder.

I prefer this to adding a command-line argument or an environment variable. The tool is normally run with no arguments, and working out the location from the folder it is started in is what a developer would expect.

The second problem is in `s_Costumes`. Each entry has two five-element arrays, gold and emblem prices for 7 days, 30 days, 90 days, 1 year and unlimited. The fifth value is currently higher than the fourth: body01 is 12000 then 20000, kungfu's emblems are 70 then 100, panda's are 150 then 200. The shop lists and the discount offer show the 1-year price when the player picks the unlimited buy. So the displayed price and the stored unlimited price disagree. Rather than touch the client display, I will make the data agree with it by setting each unlimited price equal to its 1-year price. That covers items 2 through 12, in both gold and emblem arrays. `s_No` stays all zeros, and the basic item 1 keeps zero prices. I will also rewrite the header comment so it says why the two prices match. The old remark that items 2-4 carry the web service seed's prices becomes a note that the seed's "prices" repeat these values.

That note means the seed has to change with this table. Wherever the web service seed stores costume prices, its unlimited entries need the same values. Otherwise the server would charge by one table while the client shows the other. I still need to check where the seed is kept and that every costume listed there matches, not only the first few. I should also check that nothing else in the generator or the game relies on unlimited being more expensive, such as a sort or a check on the discount.

A test should buy a costume with the unlimited duration, for both a gold item and an emblem item. It should assert that the price shown in the list and the offer equals what is deducted from the player's gold or emblems on the server. A smaller check should compare the regenerated data with the seed's prices for every costume and duration. For the root search, a test should run the tool from a build folder outside the repository, with the current directory inside it, and confirm that it writes into `Assets/StreamingAssets/GAMEDATA`.